The profile import page no longer lines up with the business layer it calls. ProfileManagerBiz's CreateDBFile, AddNewProfile, OverwriteProfile and CopyProfile now take their result-head and failure-reason arguments by reference instead of as pure outputs, so the page's calls to them do not build. Importing a single .unipps file or a folder of them must work again: decode into the temp folder, detect name clashes, and overwrite, add or copy profiles, with failure reasons still logged and shown to the user. The new profile-page tests depend on the import path working end to end.

Today the import page calls ProfileManagerBiz in two decode spots: CreateDBFile into the "tempSon" subfolder, and CreateDBFile straight into the temp folder for the single-file path. It also calls the biz in the clash handling. With a multi import, a clash always goes to AddNewProfile. With a single import, the user picks force copy (OverwriteProfile), make new (AddNewProfile) or cancel. With no clash, CopyProfile is used. Every one of these calls passes profileHead or reason with out. Once the biz methods declare those parameters as ref, every such call is a compile error, and nothing on the import pages can run.

The fix is to follow the new signatures: pass profileHead and reason with ref at each call and leave the flow and messages alone. I could keep out on the biz side and change the other callers instead. But the biz now uses ref throughout, like PrepareNewDB, which the new tests call with a ref error string. Matching that one convention is simpler than keeping two. I leave the flow around the calls alone: the Yes/OK/cancel branching, the Log.exception calls, the PPSMessageBox.Error(reason) on failure, and the decode-then-CreateNewDBIntoTemp sequence on the tempSon path.

The real catch with ref is definite assignment. An out argument need not be set before the call; a ref one must be. So I still need to look at where reason and profileHead are declared in this file. If either is only declared, I have to give it an initial value, probably an empty string for reason and null or a default head for profileHead. If reason is declared once outside the import loop, a message from one profile may linger into the next call. That only matters if the biz reads or appends to it rather than overwriting it, so that needs a look too.

Tests should drive both import pages. A single import that clashes with an existing profile should overwrite it when the user chooses that, and add a new profile when the user picks make new. A multi import should always add new profiles. A failed call should put a non-empty reason in front of the user. Afterwards the tests should remove the profiles they made.